When the avatar status view closes, the displayed 3D model is always handed back to the avatar assembler's pool, even when the view was showing a private copy of the model. Private copies should be destroyed instead, so that they do not end up in the shared pool.

Two teardown paths in AvatarStatusViewUi each end the model view through modelViewUi.EndView(true) and clear modelViewData. Each then passes myModel to AvatarAssemblerAPI.ReturnModel whenever it is non-null. A comment in the first path even says the model goes back to the pool when it is a private copy. The class already tracks this with modelCopyFlg. A copy was never taken from the pool, so returning it probably leaves a stray object in the pool, or a duplicate the pool does not expect.

I am branching on modelCopyFlg in both places. When it is set, I call Destroy(myModel). Otherwise the existing null check and ReturnModel path stay as they are. I check the flag first because Destroy on a null reference is harmless in Unity, so the copy branch needs no null guard. I am not moving this into one shared helper. Changing only the two branches keeps the edit small and matches how each path is written now. I still need to check where modelCopyFlg is set and whether it is ever reset.

A test should confirm two things. When the view closes with a copy, the model is destroyed and ReturnModel is never called. When the view closes with a pooled model, the model is still returned as before.